The record count on a grid can fail when its item source changes on a background thread. The count is then updated from that thread, which can touch the UI off the dispatcher or block while another thread holds the source's lock. Changes made on any thread should update the count safely.

Right now the grid setup subscribes to the ItemsSource's CollectionChanged and calls UpdateRecordCount(grid) directly in the handler. That handler runs on whatever thread raised the event. The code comment does not say the source is changed under its lock on other threads. So UpdateRecordCount can end up touching the grid from a non-UI thread, or running while the writer still holds the collection lock. If the count were marshalled with a synchronous Invoke, the writer thread would wait on the UI thread while holding the lock. If the UI thread needs that same lock, they deadlock.

The initial count already goes through Application.Current.Dispatcher.InvokeAsync, so I'll use the same queued call inside the handler. The writer returns right away, and the count runs later on the UI thread, where it reads the collection's current state. Several quick changes simply queue several recounts, and the last one wins, which is fine. A test should raise CollectionChanged from a background thread while holding the collection's lock, then check that the event returns without blocking and that the count is correct once the dispatcher is pumped.